The memory-leak check in MemoryHelper is unreliable. When it signals an instance to be released and then forces a garbage collection, the background work that disposes and drops the instance may not have run yet. A non-leaking object can therefore still look alive and fail the check. The check should always let the release finish before it collects, so its verdict is deterministic.

GetDestroyableWeakReference builds the instance and wraps it in a WeakReference. It then starts a task through Task.Factory.StartNew whose closure holds the instance until the ManualResetEvent is set. After that it disposes the instance and nulls it out. The checking method sets the event and calls CollectGarbage right away. The existing comment already admits the task is asynchronous, so the collection may happen before the closure lets go, and the weak reference can still be alive only because of timing. The fix is to wait for that task before collecting.

The public return type is a Tuple of WeakReference and ManualResetEvent, and there may be other callers, so I don't want to change its shape. Instead I keep the task in a private static ConditionalWeakTable keyed by the event. The checker looks the task up with TryGetValue and waits on it. The table holds the event weakly, so entries don't outlive the events or keep tasks alive forever. If the lookup fails, the method falls back to collecting as before.

One thing to keep in mind: the task closure captures instance, but the closure is released once the task finishes, so waiting does not add a reference. A test should create a plain disposable object, run the check many times, and assert it is always reported as collected. It should also assert that Dispose ran before the collection.